The driver installer no longer compiles. It still calls StringTable.Text004 as a method when it passes the log name to CabInstaller's install and uninstall log calls, but that entry is now a property. The installer needs to build again and keep passing the same text to both calls.

The install path calls CabInstaller.GetInstallLog, and the uninstall path calls CabInstaller.GetUninstallLog. Both pass StringTable.Text004() as the log text argument. Some StringTable entries, Text004 among them, are being turned from methods into properties. Other callers are being updated the same way: Text014 in OperationBase, Text019 in PathRelationHelper, and Text181 in CachedFileSystemBase. Because of that, the invocation syntax here breaks the build. Other entries, such as Text248 and Text101, stay methods, so I shouldn't touch those calls.

The fix is to drop the parentheses at both call sites and leave everything else as it is. That includes the EmuElevateProcess calls, the PathBuilder.Combine log path and the flag handling. I don't want a wrapper method or a cached local, because either would hide the real shape of StringTable. I'll still search the project for any remaining Text004() or other converted entries. A test only needs to confirm that both install and uninstall still pass the same Text004 value as before.